In CompilationUnitUpdatedEventHandler, the function-block and function change notifications carry needless noise. Each copies its documentation into a throwaway local just to pass it on, and the function notification spells out the fully qualified path to CompilationUnitData while the function-block one uses the short name. The two paths should read the same way and be easy to follow, with no change to what gets sent to the output adapter.

Today both handlers check that the documentation exists, throwing InvalidOperationException if it doesn't. They then assign it to a local alias (functionBlock or function) that is used exactly once, when building FunctionBlockData or FunctionData. The function path also writes out Jalmenex.STLanguage.Application.BoundaryObjects.CompilationUnitData.Create in full. The function-block path calls CompilationUnitData.Create on the same type by its short name, so the type must already resolve without qualification in this file. The qualification is leftover clutter, not a needed disambiguation. I'll drop both aliases and pass functionBlockDocumentation and functionDocumentation straight into the constructors. I'll also shorten the qualified call so it matches the sibling path.

I'm choosing not to go the other way, keeping the aliases and renaming them. They add nothing: no transformation happens between assignment and use. Behaviour stays identical. The null check still runs first, and the invocation lookup through the last UnitInvocationsChanged event with Distinct is untouched, so a null invocation list still becomes a null array argument. The only risk is a name clash on CompilationUnitData, which probably compiles cleanly since the other call already relies on it. Existing tests should be enough. They should keep asserting that the notified data carries the same documentation object, the unit data, and the distinct invocations, or null when no invocation event exists.